The Punjab and Uttaranchal VAT form screens still call date and number conversions through `BrironexConvert`. That name no longer matches the conversion helper the rest of the project is standardising on, `SwilConvert`. As a result, these forms are out of step with the shared code and probably fail to build once the old name is gone. Every VAT form that fetches tax-type-wise turnover should use the shared helper. The reported figures must not change: the same date range, the same inclusive last day and the same rounded totals.

This method fills seven turnover figures: gross sales, tax-free sales, inter-state sales, transfers, gross purchases, tax-free purchases and inter-state purchases. Each one comes from a call to `objwsVatForms.wsGetTaxTypeWiseTurnover`, which takes a voucher-kind string, a tax-type string and two dates. Both dates are built with `BrironexConvert.ToDateTime`. The lower bound is `dtpFromDate.Value` truncated to `.Date`. The upper bound is `dtpToDate.Value` plus one day, truncated to `.Date`, so the whole of the last selected day is included. The amount is then read from `Rows[0]["VoucherAmt"]`, passed through the framework's `Convert.ToDecimal`, rounded to two places with `Math.Round` and stored as a string.

The problem is only the helper these forms reference. The sibling Punjab forms, and at least one Uttaranchal form, are moving to `SwilConvert` for the same kind of calls. Any screen left pointing at `BrironexConvert` is inconsistent with them and probably stops compiling when the old helper is retired. The fix here is to make every helper conversion in this method go through `SwilConvert.ToDateTime`, keeping each argument exactly as it is.

I am choosing a straight rename over other options the code might suggest. One option is to drop the helper and use `dtpFromDate.Value` directly, or `System.Convert.ToDateTime`. That could change how a null or odd picker value is handled, and I cannot confirm the helper's behaviour matches. Another option is to keep an alias type called `BrironexConvert` that forwards to the new one. That would hide the inconsistency instead of removing it. Renaming the reference keeps the `.Date` truncation and `AddDays(1)` logic identical, so the bounds sent to the service do not move. For example, a To date of 31.03 still gives 01.04 00:00.

This method uses the bare name, while one of the Punjab forms qualifies it as `GeneralClass.SwilConvert`. I still need to check that this file's using directives make the unqualified `SwilConvert` resolvable, as they presumably did for the old name. The decimal conversion here uses `System.Convert`, not the helper, so it stays as it is. In the Uttaranchal form, `ToDecimal` and `ToString` also go through the helper, and those calls move with the rest. The overload with location and location filter, used by one Punjab form, must get the same treatment for `ToInt64(cboLocation.SelectedValue)`. Other forms beyond these probably need the same rename. A project-wide search for `BrironexConvert` should come back empty afterwards.

The edge cases are all behaviours the rename should not disturb. An empty result table still throws on `Rows[0]`. A DBNull amount still becomes an empty string that `Convert.ToDecimal` rejects. `Math.Round` still uses banker's rounding, so 2.345 becomes 2.34. These are existing traits of the method and outside the scope of this change. I am not making them worse, and they deserve separate attention.

A test should pin the date bounds: the service receives From date at midnight and To date plus one day at midnight. It should also confirm that each of the seven figures, such as `TaxFreeTurnover` and `InterStatePurchase`, is rounded to two places as before. At minimum, the solution must build with no remaining reference to the old helper name.